The wall setup in AdminWallController is hard to read. The loop count for the vertical walls has a misspelled, vague name, and a local variable for the bottom wall's position is computed but never used. This is a readability cleanup and should not change behaviour.

Right now the method divides MapController.MAP_HEIGTH by 5 into `countCopyies` and loops that count plus one to spawn copies of LeftWall and RightWall. Further down, `widthCopies` comes from MAP_WIDTH in the same way. The two counts sit side by side, but only one name says which dimension it belongs to, and the other is misspelled. I'm renaming it to `heightCopies` so it pairs with `widthCopies`. The division, the loop bound and the SpawnWall calls stay the same. `temppos2` reads downWall's position and is never used afterwards, because the next statement builds a new Vector3 from downWall.transform.position directly. I'm deleting it. The read has no side effect, so nothing changes.

I'm leaving MAP_HEIGTH alone even though it is misspelled. It is a constant on MapController and probably used elsewhere, so renaming it is a separate job. Because both variables are locals, no other code depends on them. A test only needs to confirm that the same number of wall copies appears at the same positions as before.